The permission properties for the Leistungen page identify the page by a name string and each command by its .Name string. Permission checks should identify the page by its type and pass the command object itself. That way a rename or mismatch cannot silently break the checks.

Right now CanWrite, CanRead, CanCreate and CanDelete call PermissionManager with nameof(LeistungenPage). CanCreate and CanDelete also pass LeistungenPage.AddEntryCommand.Name and DeleteEntryCommand.Name. Everything is keyed by strings. The compiler cannot check that the command named belongs to that page, and each caller has to know the key convention. I plan to use generic overloads on PermissionManager: AllowSavePage<T>(), AllowViewPage<T>() and AllowCommand<T>(command), where T is the page type and the command object is passed directly. These probably already exist, or have to be added, in PermissionManager. I still need to check that.

The logic should not change. CanCreate and CanDelete still require CanWrite first. The generic versions must resolve the same keys the string versions did, meaning the type name and the command's Name. Otherwise stored permissions would stop matching. A test should set up a user who has page and command rights and one who lacks them. It should confirm that all four properties return the same results as before.